For Hermes HSI shipping configuration, nothing checks what happens when a package is bigger than the largest size class. A 120 × 50 × 40 cm package (longest plus shortest side 160 cm, above XL's 150) should still be saved as XL, both in the view model and in the stored setting. Otherwise such a package could end up saved with no class or a wrong class.

The Hermes HSI view model takes length, width and height and derives `HermesHsiSizeType` from them. `WriteBackValues` then writes that size into the model's `Werte` under "HermesHsiSizeType". The size is probably judged by the longest plus the shortest side, against limits that end at 150 cm for XL. The edge I care about is a package past that last limit. The classification could fall through to a default, leave the old value, or write something unexpected. I would rather pin the wanted result, clamping to XL, than leave it to whatever the lookup happens to do. The code that makes the decision still needs a look to confirm it really clamps. If it doesn't, this test should catch that.

I'll build a fresh `CylatroShippingConfigurationModel` and the view model with an empty shipper-account list, so only the dimensions matter. I'll use 120 × 50 × 40, whose longest-plus-shortest sum is 160. The test checks two things. The view model should report `HermesHsiSizeTypes.XL`. The model should store "4", the enum's numeric value, because the persisted string is what really gets saved. No production code needs to change for the test itself.